Cross-promotion picks and install checks misbehave. Install results reported by package name sometimes never reach the matching promo app. The weighted pick favours the first app over what its weight allows. On iOS, an app with no URL scheme keeps no install status at all. Each app should get exactly its weighted share, and every app should end up clearly marked installed or not installed.

The callback that records an install result compares the incoming packageName with p.package directly. The lookup elsewhere probably goes through GetPackage(p), so the raw field can differ from the name actually queried, and the result is dropped. I will match on GetPackage(p) instead. This is worth checking against how the queries are sent. In the weighted pick, rndm comes from Random.Range(0, total), so it runs from 0 to total−1. Subtracting weights and stopping at rndm <= 0 gives the first app weight+1 of those values and shortchanges a later one. Stopping at rndm < 0 gives each app exactly its weight. When all weights are 0, rndm starts at 0 and never goes below zero, so the loop falls through to WelrinorRandom.pickRandom. The comments need to say this instead of claiming the first app is chosen.

On iOS, an app with an empty iosUrl skips the CheckUrl branch and its status is never set. I will set it to NOT_INSTALLED so it is treated like any other app that is not present. Tests should pin down several things. With weights such as 1 and 1, a seeded draw should split values evenly. All-zero weights should still return some app. A result reported under the package from GetPackage should update the status. An iOS app without a URL should end up NOT_INSTALLED.